The sniper camera mishandles a fully upgraded rifle's stability. Players who buy the top stability tiers still get the match cap of a lower tier. The vertical sway range is pinned to a single value, so the upgrades barely change the feel of aiming. When the camera resets for a new shot, a bullet object that is still visible stays visible. Upgrades should reward what the player owns: the highest owned stability tier should decide the cap, sway should span its real minimum and maximum on both axes, and a leftover bullet should be hidden.

There are three separate slips in this camera script. In the reset path, after `doOnceForwardCalcForCloseCam` is set, the guard reads `if (!bulletObj.activeSelf)` before `SetActive(false)`. That only deactivates the bullet when it is already inactive, which does nothing, and an active bullet carries over. Dropping the negation makes it hide the bullet when it is shown. In the stability setup, `maxValY` is assigned from `Main.stabilityMinYAxisVal`, so the Y range collapses to its minimum. It should come from `Main.stabilityMaxYAxisVal`, to match how the X pair uses min and max.

The match-cap logic is the subtler one. For tiers 11, 10 and 9, each check on `Main.GunsOwnedData[..., Main.STABILTY, n]` is its own `if`, and an else-if chain only starts at tier 8. A player who owns tier 11 almost certainly owns the lower tiers as well, so each later check overwrites `Main.maxStabilityMatches`. The highest owned tier at 8 or below wins, not the highest owned tier overall. I could reverse the order of the separate ifs, but joining them into the existing else-if chain is smaller and matches the style already used below tier 8. With it, the first, highest owned tier sets `stabilityMaxMatchesT7[n+1]` and the rest are skipped. I still need to check whether the other gun branches of this function have the same broken-chain pattern.

A test should cover a profile that owns stability tiers up to 11 and assert that the cap equals `stabilityMaxMatchesT7[12]`. It should also check that `maxValY` equals the configured max Y value, and that an active bullet object is inactive after the reset path runs.